The parking lookups still throw ELDANORException with an `ItemNotFound` code that no longer fits the reworked ELDANORExceptionCode names. They should report a missing place or registration with the shared not-found code. That way the project builds, and callers that check for "not found" match it consistently.

This file throws a not-found error in two places. The first is the place query: when the data reader has no rows, the code closes the reader and throws. The second is the registration lookup by plate id: when the first table of the dataset is empty, it throws with the message "Parking registration not found". Both use `ELDANORExceptionCode.ItemNotFound`. The exception codes are being aligned across the codebase (for example `UserNotfound` becomes `UserNotFound` and `InvalidValueException` becomes `InvalidInput`), and the not-found case now goes under `NotFound`. So both throws need the new member, with nothing else changed. The reader still closes before throwing, and the message text stays the same.

I could keep `ItemNotFound` as an alias in the enum. I'd rather not, because two members with the same meaning make code-based checks in callers ambiguous. Any other remaining uses of `ItemNotFound` across the project still need a look. A test should look up a nonexistent place and a nonexistent registration, and assert that each raises ELDANORException with code `NotFound`. For the registration case it should also assert the unchanged message.